On the Options screen, picking the Weight property and clicking Hide All or Show All does not act on the mass units (kg, g, lb). The bulk buttons should hide or show the Weight units, and hiding all of them should drop Mass from the converter's property list.

In frmoption, when bytflgIndex is 0, the Hide All and Show All handlers read cbProperty1.SelectedValue() into a string. They then query tbUnits by PropID using that raw value. The comment there admits the difference: the list lookup normalizes the id, and this path does not. For Weight, the selected id probably differs from the PropID stored on the mass units. The query then matches nothing, so no row's Fields(4) flag is changed. My fix is to pass strID3 and strID2 through NormalizeUnitId before escaping quotes. That keeps both bulk paths consistent with the list lookup. I prefer this over special-casing Weight or rewriting stored ids, and I also update the comment.

A test should open Options on Weight and click cmdHideAll with no message boxes. It should check that HiddenList holds kg, g and lb, and that "Mass" is missing from the converter's cbProperty. It should then click cmdShowAll and check that VisibleList holds the same three units.